The logon error handler still reports messages with the old upper-case message type names (INFORMATION, ERROR). The message type enumeration now uses a smaller set of Pascal-case members, so this code no longer builds. The handler should use the current members. A cancelled logon must still be reported as a non-error notice without the error text. Authentication, metadata and connectivity failures must still be reported as errors with the underlying message attached.

The handler switches on LogonErrorType. For a cancellation it posts a localized cancel message to CrSession.Instance?.Messenger as INFORMATION and deliberately leaves out the error text, as the comment says. For AUTHENTICATION_FAILED, SESSION_METADATA_MISSING and similar cases it posts "Error during logon ({0})" as ERROR with errorMessage attached. For NO_RESPONSE and NOT_REACHED it posts the HTTP connection failure text as ERROR, also with errorMessage. The enumeration has lost those upper-case members, so each call needs a current one. ERROR maps directly to Error. INFORMATION has no direct equivalent, and the other call sites moving INFORMATION, DIALOG and STATUSBAR notices over use Success. I'll follow that so cancellation stays a non-error notice. I won't push it to Error, because that would contradict the comment and show a user's own cancel as a failure.

Nothing else in this method changes. The null-conditional access on Instance and Messenger stays, and so do the null second argument and the choice of which cases attach errorMessage. Logger severities elsewhere are being renamed the same way, but this method doesn't log, so only the message types need to move. A test should check that cancellation produces a Success message with no error detail. It should also check that authentication and connectivity failures produce Error messages that carry errorMessage.